Code that checks whether a dialog is fully shown uses many different enum names for that state, such as UIHandler.VisibleState.Showing, UIManState.Active and CanvasMainState.SHOWED. The checks should all use the single state type the UI manager actually exposes, so they compile and agree with one another.

In this controller, ShowCutSceneSpine, ShowCutScene and ShowCutSceneWithFrame fetch the UICutScene handler through ObreBex.UIMan.Instance.GetHandler. If that handler exists and is in UIHandler.VisibleState.Showing, they call SetImage on it, passing false or true for the frame flag. The same "is it fully shown" test is written elsewhere against a range of enums: UIManState.Active, eVisibleState.SHOWING, UIMenuState.Shown, UIManElementState.SHOWED, UIAniState.Idle and others. UICutScene itself tests UIMan.AnimationState.Idle. These names probably do not all match what State really returns.

I will compare every one against UIState.SHOW, which the other dialogs are being moved to as well, so this file and UICutScene's own Update use the same value. The SetImage path here and its branches stay as they are; only the comparison changes. Some old names meant "idle" instead of "shown". I still need to confirm that SHOW means the same as those in every case, including that it is never true partway through a show or hide animation. A test should check that a visible cut scene receives SetImage with the right frame flag, and that input is ignored during transitions.